The generic grid control that shows child records no longer builds against the current data layer. Its layout save and restore still refer to a grid-setting type for child grids that the settings enum no longer offers under that name. The file also pulls in many namespaces it does not use, and a bare reference to the translated-literals `Resources` type is now ambiguous. I want the control to compile again and to keep saving and restoring each user's column layout per form and type. No other behaviour of the control should change.

Today the control builds a setting name from `ParentForm.Name` and `_type.ClsGuid()`, and appends `_controlName` when one is set. It stores the layout with `GridSettings.SetValue(settingName, GridSettingType.ChildGrid, GridView.LayoutToStream())`. On load it reads the layout back through `GridSettings.GetValue` with the same type and feeds it to `GridView.LayoutFromStream`. The setting types have been reworked in the data layer, and `ChildGrid` is gone. The neighbouring controls are being moved in the same way: the document control goes from `Standard` to `Default`, and the treeview control goes from `UserLayout` to `Default`. For a child grid the matching member is now named after the control itself, `GridSettingType.UChildGridControl`. I will use that member in both the save path and the restore path. If the two paths ever named different members, a saved layout would never come back.

The build also fails on `Resources`. One of the imported namespaces probably brings in a second type with that name. I will add an explicit alias to `Cytato.Generic.Vertalingen.Literals.Resources` rather than qualify every call site. That keeps the existing uses of the literals as they are. I am also dropping the imports nothing in this file uses: the Base and EditForm view-info namespaces, the RichEdit command/controls/design namespaces, the Card view namespaces, `Cytato.Generic.Cache` and `Cytato.Data.Global`. Some of these are probably a source of the ambiguity. I should confirm after building that none of them was actually needed here.

One thing to keep in mind is existing stored layouts. If settings are keyed by the enum value, layouts saved under the old type may not be found under the new one. In that case users would probably see the default layout once and then have it saved again. The restore path should tolerate a missing value, so I want to check what `GridSettings.GetValue` returns when nothing is stored and whether `LayoutFromStream` accepts it. The `_controlName` branch still needs to produce distinct keys, so that two child grids on the same form do not overwrite each other.

A test should save a layout, change the columns, and restore. It should then confirm that the column order and widths come back, both with and without a control name, and that a first run with no stored setting does not throw.